When an XML text node holding `<` or `>` is written back out, the characters end up double-escaped. Re-reading "a < b > c" gives "a &lt; b &gt; c". Saved documents should read back with exactly the text they started with, so round-trips don't corrupt user content.

In the SO_Text writing routine, the node value is turned back from stored entity text into characters before it goes to `writer.WriteString`. The chain first does several entity replacements, then replaces a literal `<` with `&lt;` and `>` with `&gt;`. `XmlWriter.WriteString` already escapes `<`, `>` and `&`. So a real `<` becomes `&lt;` in our string, and then `&amp;lt;` in the output, which reads back as the literal text "&lt;". The fix is to drop those two manual replacements and let the writer do the escaping. I also need to correct the comment, which currently describes the double-escaping as expected.

I'm leaving the `&amp;lt;` → `&lt;` and `&amp;gt;` → `&gt;` replacements alone for now. They handle stored entity text, and what they do with mixed content probably needs a separate look. The new test loads `<Note>a &lt; b &gt; c</Note>` and writes it with `SO_XML.WriteNodeAndChildrenExplicitly`. It then reloads the output and asserts that the `InnerText` equals "a < b > c", which pins the exact round trip.